In the drag-and-drop handler, the method that toggles raycast blocking on the pagination button, the playback controls, the hidden playback controls and the left and right panel toggles takes a boolean parameter named `debug`. That name is misleading: the value has nothing to do with debugging. It decides whether those elements block raycasts, whether the playback controls get closed, and whether the hover controller is enabled. The parameter should say what it means, so readers don't misread the drag logic. Behaviour must stay exactly the same.

Today `SetRaycastBlocking(bool debug)` writes that flag into `blocksRaycasts` on the CanvasGroup of `clickedObject`, `clickToShowPlaybackControls`, `playbackControls`, `hoverToShowPlaybackControls`, `rightPanelToggle` and `leftPanelToggle`. When the flag is false, it invokes the `onClick` of the playback controls' Button so that open controls close. It also enables or disables the `PlaybackHoverController` on `hoverToShowPlaybackControls` with the same value. A reader seeing `debug` would probably assume a diagnostic switch rather than the core drag-state toggle, and the preceding comment already says the method is about raycast blocking.

I'll rename the parameter to `blocksRaycasts` because it matches the CanvasGroup property it feeds. It also makes the `!blocksRaycasts` branch read naturally as "while dragging, close the playback controls." I considered inverting it into something like `isDragging`. That would mean flipping the polarity of every assignment and every call site, which is risky for a pure readability cleanup. Keeping the same truth value means callers are untouched: a parameter rename in C# affects only callers that use named arguments, and those still need a quick look.

This fits a wider naming cleanup elsewhere in the project: `desktopDirectory` becomes `userDirectory`, `OnCLick` becomes `OnClick`, and misleading handler names are fixed. There is no behavioural change, so the useful check is that dragging still disables raycasts on all six elements, still closes the playback controls, and still disables hover, with everything restored once the drag ends.